The game result popup decides whether to show the points column and rank numbering by comparing the room's mode to a bare 8. That number is hard to read and will drift if mode values change. The check should use the named Pacman room mode.

Right now Popup_GameResult hides txtHeadPoints and each row's "Points" text. It shows them again, sets the rank header from "Popup_GameResult_Rank", and numbers rows by index + 1, only when MyGameManager.Get().room is non-null and room.mode == 8. The literal 8 presumably means the Pacman mode, but nothing in this file says so. If the mode numbering ever shifts, the popup would quietly show the wrong layout. The same check is repeated in two places, so both need the same fix.

I want both comparisons to use RoomMode.PACMAN instead. Before relying on it, I still need to confirm two things. First, that PACMAN really corresponds to the value 8. Second, that room.mode's type compares directly with it: either mode is a RoomMode or RoomMode holds integer constants. The null guard on room stays as it is. Behaviour should be unchanged, so a quick check that a Pacman match still shows points and ranks, and other modes don't, covers it.